Two follow components misbehave. The camera's rotation follow turns the long way around when the headings straddle 0/360, so a camera at 350° chasing a target at 10° swings backwards through 180°. The axis-follower throws a null reference if its tagged target does not exist yet, instead of waiting for it to appear. Both should behave sensibly, and tests should lock that in.

Right now CameraFollow, with followRotation set, blends the yaw with a plain Mathf.Lerp between the two eulerAngles.y values. From 350 to 10 that walks down through 180 rather than crossing zero, which is clearly wrong for a chase camera. Using Mathf.LerpAngle makes it take the shortest arc. Adding or subtracting 360 by hand is the other option, but LerpAngle already handles the wrap. In the camera test I switch rotateOnInput off so the Q key can't interfere, set the camera to 350 and the target to 10, and run one 0.02 s step. The blended yaw should land just past 350, at 352 within tolerance. The old code would have moved it the other way, toward 10 through the 300s.

FollowTransformSelectAxis calls GameObject.FindWithTag(targetTag).gameObject in its startup code and again in the per-frame retry branch. Both dereference null when no object has the tag. The applyOffset block then reads targetTransform.position on top of that. I'll use null-conditional lookups and guard the offset with targetTransform. The comment already says the per-frame branch retries until a target is found, so that retry keeps working once it stops throwing. In the test I create the follower with applyOffset on and run one frame before the Car exists, to confirm nothing throws. The rest of the test then proceeds as before.